The wheel bot misbehaves in two ways. A player who runs into a bot that is already dying, for example after it crashes into the ledge, still gets hurt. A bot that spots a player dropping in just to its left sometimes rolls the wrong way instead of chasing him. Both should be fixed so the bot plays fairly.

In OnTriggerEnter, any contact with the Player injures him and calls Die(). The check does not look at status at all. The dying bot's trigger probably stays live for a while, so a player running through where it died is hurt again. The ramming branch only excludes Sitting, so a dying bot could also still kill another enemy. I'll guard both branches with status != Status.Death.

The left turn sets accel = -accel and topSpeed = -topSpeed. The comment admits this assumes it is called only once. If it runs a second time, the signs flip back to positive. The bot then faces left but accelerates right, which fits the wrong-way roll. I could add a flag to stop repeat calls, but making the assignment idempotent with -Mathf.Abs is simpler and cannot drift. The right-turn branch probably needs the same treatment, so it still needs a look.

The tests should check three things. The player keeps 2 health after running through a bot that dies against the ledge. A player dropping close on the bot's left is seen and chased. After 20 steps the bot has moved left of 25.8.